When an entity is read back from XML, date fields such as EstimatedOpeningDateTime can come out shifted by the server's time-zone offset if the stored text carries a zone marker like "Z" or "+02:00". Dates should load as the correct UTC instant on any machine.

The reader takes the text after the EstimatedOpeningDateTime element with Convert.ToDateTime under the invariant culture, then forces the result to DateTimeKind.Utc with SpecifyKind. That conversion parses with no styles. If the text has an offset or "Z", the parser turns it into machine-local time. SpecifyKind then only relabels that local clock value as Utc, so the instant is off by the host's offset. Text with no offset parses as Unspecified and relabels correctly, which is probably why the bug stays hidden on UTC servers.

I'll parse with DateTime.Parse using AdjustToUniversal and AssumeUniversal. Offset-bearing text is then converted to UTC, and bare text is treated as UTC, so both cases agree. I keep the SpecifyKind wrapper; it is now redundant but harmless. Changing this one field is not enough, because the same pattern sits in many entity readers (PublishDate, LastAssignDate, ActivationDate and others), and any remaining Convert.ToDateTime readers still need a look. A test should run under a non-UTC time zone. It should check that "Z" and "+02:00" inputs give the right UTC value and that a value with no offset keeps its clock time.